A limited Adjust event is supposed to go out only once per key, but today it is sent again on every call because nothing remembers that it was sent. For example, levelling a character twice repeats milestone events. Each key should be sent once and stay sent.

Right now `SendLimitedAdjustEvent` sends only when the shared save has no limit named "AdjustEvent_" plus the key. It builds an `AdjustEvent`, calls `Adjust.trackEvent`, and stops there. Nothing ever adds that limit, so the guard never trips. Its own doc comment admits the send repeats unless the limit is recorded somewhere else. I could make every caller record the limit, but that spreads one rule across call sites and is easy to forget. So I'll add "AdjustEvent_" + eventKey to `SaveManager.Instance.SharedSave.Limits` inside the guarded branch, right after tracking, and update the doc comment to say each key goes out once. I still need to check whether the shared save is written to disk soon after this, so the limit survives a restart.

A test should pin down the visible case. A level-30 `PlayerCharacter` passed to `CharacterLeveled` twice should produce each milestone token exactly once in `Adjust.trackedEvents`, with the list cleared first. Probably `CharacterLeveled` routes its milestones through this method; that's worth confirming.